The laser fixture, a downward-pointing laser driven by the lever, is built inline in a single mechanics test. A new overview test suite needs the same laser at a different x position. The build should be reusable from the shared World test helpers so neither suite duplicates the wiring.

Right now the mechanics test for the laser beam builds everything inside its level setup lambda. It makes a "Laser" object at x 3, y 2.5, z 0.9, adds LaserCollision, and gives it a "Gun" child holding a "Beam" LineRenderer. It creates an "End" endVFX with a "Sparks" ParticleSystem, then sets the orientation to "down" and leverControl to the "Lever" found in the scene. The overview tests need that same laser at x 10.5 so they can attach LaserGuidingLines to it. Copying five lines of wiring into a second place would let the two copies drift apart.

I'll move the construction into World as a static Laser(float x) that returns the LaserCollision, with only x as a parameter, and keep the y, z, orientation and lever lookup fixed as they are now. Find<Lever> has to run inside the level callback, after the lever exists, so the helper is called from within that lambda. The mechanics test shrinks to laser = Laser(3), and its existing assertions on the beam's end point and the endVFX position should pass unchanged.